The localized message IDs are inconsistent. The same idea goes by many different names across builders and validators: a source file that is not opened, an invalid SMS identifier, a duplicate unit number, a missing group or squad name. Each idea should map to one consistently named string ID, so that users see the same wording everywhere and translators keep one entry per meaning instead of near-duplicates.

In the firmware update builder, GTStringId.UpdateFirmwareBuilderFirmwareSourceFileNone is used in two places. One is the FirmwareSource getter when UserInfo is null. The other is the validation path that sets a Critical error when CheckInfo is null. The configuration builder expresses the same "no file opened" state with its own UpdateConfigurationInfoSourceNotSelected. Other objects repeat this pattern for SMS identifiers, names and unit numbers.

I want both spots here to use the shared Caption_InfoSourceFileNotOpened, the same ID the configuration builder moves to. That way the row text and the error text stay identical to each other and across builders. I could keep the builder-specific ID and only reword its text, but that leaves duplicate entries for translators to keep in sync. Nothing else in these spots changes: the null checks and the Critical error type stay as they are. What still needs a look is whether the old ID is used anywhere else and whether the new one exists in every resource language. A test should check that with no file loaded, FirmwareSource and the validation error text both return the Caption_InfoSourceFileNotOpened string.